PDFs that embed composite fonts come out broken. The Type0 font dictionary this class builds does not get the standard PDF keys and values: the type, subtype, base font name, encoding and descendant-font array are not labelled the way readers expect. Viewers cannot find or render the text. The dictionary should carry the correct PDF entries so composite-font text displays in any compliant reader.

Each writer in this class gets its dictionary key, and for the type and subtype also its name value, from EvoPdf.ViewerPreferences.DecryptString with an empty string and a small integer. It is unclear what that call returns for an empty input. It plainly cannot give the right entries. AddPrimaryName uses the same call for both key and value, yet a font dictionary needs the key "Type" with the value "Font". AddSecondaryName has the same mismatch for "Subtype" and "Type0". WriteSubject, WriteTitle and WriteOwner share that lookup too, so Encoding, BaseFont and DescendantFonts are probably wrong in the same way. I will write the PDF names out literally. Trying to find inputs for DecryptString that happen to work would be guesswork. Literal names also match how I am fixing the CIDFont dictionary and the font descriptor.

WriteOwner still throws on a null list. I am leaving its exception message alone, because only the dictionary keys and values are in scope. The other classes that build dictionaries the same way need the same fix. A test should serialise a Type0 font and check for /Type /Font, /Subtype /Type0, /BaseFont, /Encoding and a /DescendantFonts array. It should also check that a null descendant list still throws.